Dissolve transitions in the image control have two faults. When the new image is the same object that is already shown, it gets disposed and breaks. While a dissolve runs, areas the background image does not cover are left unpainted. Both should work correctly.

After the swap, the dissolve setup disposes the previous foreground (toDisposeFg), on the grounds that a target committed by an earlier dissolve is owned by the control. If the caller hands DissolveToImage the image that is already current, toDisposeFg and newImage are the same object. The code then disposes the very bitmap it is about to fade in, and painting will probably throw or draw garbage. The narrowest fix is to skip the dispose when toDisposeFg equals newImage. Ownership still moves to the control, and the image is simply kept rather than freed. A test should dissolve to the current Image and confirm the control still paints it.

In OnPaint, the BackColor fill is skipped whenever _isDissolving is true. The control is fully user-painted, so if the background image does not fill the client rectangle, the uncovered margins keep stale pixels during the fade. I am dropping the _isDissolving exclusion so the fill depends only on whether FitRect of BackgroundImage matches ClientRectangle. A test should check that the margins show BackColor mid-dissolve.